The per-extruder label setup passes the font's GDI character set as a double-cast, parenthesised byte zero. This is verbose designer-style noise that hurts readability. It should read as a plain literal while creating exactly the same fonts, with no visible change.

In the loop that builds a title and a value label for each extruder index, both fonts are created with the Font constructor that takes a name, size, style, graphics unit and GDI char set. The last argument is written as ((byte)(0)), the wrapped form that generated designer code tends to emit. The constant zero already converts implicitly to byte in C#, so the cast and the extra parentheses add nothing. I am replacing it with a bare 0 in both calls.

The overload resolution does not change. An int literal 0 can go to a byte parameter because it is a constant in range, and the signature with a trailing byte is the only one that fits five arguments. The font size, style, unit and the ForeColor settings stay the same, so the output does not change. No test needs to change, though a quick look at the rendered extruder labels would confirm nothing moved.